The database update tool can only run plain-text update scripts, so scripts shipped as gzip-compressed .sql.gz files cannot be applied. Separately, "--" comments are stripped incorrectly: the cut is measured from the first line break in the whole script, not the comment's own line. This can leave comment fragments behind or delete real SQL. Both script forms should be read, and each comment should be removed exactly to the end of its line.

Each script in filesToUpdate is read today with item.OpenText().ReadToEnd(). That reader is never disposed, and it cannot read compressed content. I plan to open a StreamReader inside a using block. When the file name ends in ".gz", compared case-insensitively, I wrap item.OpenRead() in a GZipStream set to decompress. Otherwise I keep OpenText. The rest of the loop then gets the same plain script string either way. The file-selection logic probably also needs a look, so that .sql.gz files actually reach filesToUpdate.

RemoveCommentary currently sets posEnd to the index of the first "\r\n" anywhere in content plus 21. This has nothing to do with where the comment sits. If the comment appears after that point, the Substring length can even go negative. I plan to search for '\n' starting at posBegin, and fall back to content.Length when the comment is on the last line. The '\r' of a CRLF falls inside the span, so both line-ending styles work. The Replace call still removes every occurrence of the substring. Tests should cover a comment on a later line, a comment on the final line with no newline, LF-only files, and a gzip script decompressing to the expected SQL.